After one Vungle ad has played, later "ad ready" callbacks are ignored for good. Requesting or preloading another ad then never gets a ready notification. Each new request or preload should start fresh, so that later ads report readiness and play as expected.

Today `onPlayAdEvent` sets `m_AdStarted` to true so that `onVungleAdReady` ignores the playable callbacks that arrive while an ad is showing. I don't see anything in `CallService` or `PreLoadAdService` that clears it, so once the first ad has started the flag probably stays true for the rest of the session. Every later ready callback would then be dropped, and the next request or preload would never learn that its ad is available. I still need to check the rest of the class for another reset point, such as the finish handler.

I'll reset `m_AdStarted` to false right after the base call in both `CallService` and `PreLoadAdService`. That places the reset at the start of each new request. Clearing it in a finish or close callback instead would risk a late playable callback slipping through before the next request. The comment in `onPlayAdEvent` also needs updating to say the suppression lasts only until the next request.

One edge case: when the ad is already available, `CallService` calls `playAd` right away, and `onPlayAdEvent` sets the flag again. A test should pin down two things. A ready callback after a second `PreLoadAdService` or `CallService` is handled. One arriving after play but before any new request is still ignored.